The sales invoice service keeps its database context and clock in fields with meaningless names, `eaq` and `ear`. Every query, save, audit entry and timestamp in the file goes through one of them, so reading the invoice numbering, payment, cancellation and stock logic means translating those names over and over. The debt and fast-food order services are getting the same cleanup. The fields should carry names that say what they hold, matching the constructor parameters and the naming used elsewhere. Behaviour must not change at all: same queries, same transactions, same numbering, same audit text.

`SalesInvoiceService` takes a `TelradorDbContext` and an `ITelradorClock` in its constructor and stores them in two fields named `eaq` and `ear`. Nothing about those names says which is which. To work out that `ear.UtcNow` is a clock read and `eaq.Set<SalesInvoice>()` is a query, you have to go back to the constructor. They run through nearly every member. The `Today` property formats `ear.LocalNow`. `ListAsync`, `GetAsync`, `BuyerAsync`, `BusinessAsync` and `RatesAsync` query through `eaq`. The creation path passes `eaq` into `StockService.EnsureItemsAsync`, `StockSplit.LoadAsync`, `StockLedger.AppendAsync` and `DocumentTemplateChoice.ForAsync`. `SaveNewAsync` uses it for the transaction, the yearly counter, the insert, the audit log and the save. The cancellation path does the same inside the ledger lock.

The problem is only readability, and it gets worse where correctness depends on reading the code closely. Take the till-sale window check in `ForTillSaleAsync`, which compares `ear.UtcNow - issued.IssuedAt` against `TillSaleWindow`. Or take the rule that counter and invoice roll back together inside one transaction. With opaque names, a reviewer has to decode the identifiers before they can think about the logic. `DebtService` and `OrderService` have the same kind of field names, and both are being renamed to `_db`, `_clock`, and for them `_modules` and `_printing`. Using `_db` and `_clock` here too keeps the services consistent.

I considered also making the two fields `private readonly`, as `OrderService` does. Each field is assigned once in the constructor, so the change is probably harmless, but it goes beyond a rename. `DebtService` is keeping its plain declarations in this pass, and I want this change to be a pure rename that is easy to review. I'm leaving the declaration on one line with its current modifiers and changing only the identifiers. I also considered a primary constructor, but that would change the shape of the class more than this task asks.

There are a few details to get right. The `alsoInside` callback passed to `SaveNewAsync` captures the field, so every reference has to be renamed, including ones inside nested expressions such as the coupon-lookup conditional in `FromCouponAsync`. The constructor parameters are named `db` and `clock`, so `_db = db` reads unambiguously and no `this.` qualification is needed. The local `now` variables take their value from `_clock.UtcNow`. There is no existing `_db` or `_clock` member in the file that the new names could clash with. Query expressions must stay exactly as they are so the translated SQL does not change. That includes the `moveIds.Contains(m.Id) || m.Type == "Invoice" && m.Reason == invoice.Number && m.ReversesMovementId == null` predicate, whose operator precedence must be left as it is.

Nothing outside the file should reference these fields, since they are instance fields without an access modifier and so default to private. Any reflection over the private field names, or test setup that reaches into them, would still need a check, though I doubt either exists. The other two services are renamed the same way in the same pass, including the partial `DebtService` file whose `OnAccountAsync` uses the debt service's context field.

Tests should show that behaviour is unchanged, not test the names. The existing invoice tests should pass untouched. Those tests should cover that numbering still produces `FS-{year}-{0000}` from the yearly counter, that creating an invoice appends stock movements with the invoice number as Reason, that cancelling reverses them exactly once, that `SetPaymentAsync` writes its audit entry, and that the till-sale window still uses the injected clock. A fake `ITelradorClock` should drive that last check, so that a rename mistake mixing the clock and the context would fail to compile or fail the test.